The seniority bonus percent comes out wrong. For a given category and length of service, Procent returns the percent of the next band up rather than the band the service falls into. Service past the last band also yields 0 instead of the top band's percent.

Right now Procent walks the list and stops at the first band of the requested kategoriq whose staj_nad exceeds the given service. It returns that band's procent, or 0 if the match sits at list position 0. If nothing matches, it returns 0. The bands are probably read as "from staj_nad upward, pay procent", so the percent that applies belongs to the band just below the first one that exceeds the service. That makes the current code one band too high. It also pays nothing to anyone whose service is beyond the highest threshold.

I'll keep the same single ascending pass and carry the procent of the last band seen in the same category. On the first exceeding band I return that carried value, and after the loop I return it too. Service under the first band still gives 0. An unknown category gives 0. Because only same-category bands update the carried value, categories can be interleaved in the list. The poz == 0 check becomes redundant, since the carried value is still 0 there.

Tests should pin down each of these:
- service below the first threshold gives 0
- service between two thresholds gives the lower band's percent
- service exactly equal to a staj_nad gives that band's percent, since the comparison is strict
- service past the last band gives the last band's percent
- an unknown category gives 0
- interleaved categories give the right band for each category